The mine code carries a lot of small noise that makes it harder to read and change. Loops copy an array length or child count into a throwaway local before looping. A variable in the zone calculation is called numFlags, yet it counts unlocked zones. Stray semicolons follow some if-blocks. Nearby mine code has the same kind of mess: bare numbers where enum values exist, and vague names like obj or modVal. I want these tidied so that the code says what it means. Behaviour must not change: zone unlocking, miner counts, rock setup and the DeepMine trophy value stay exactly as they are.

In MineZoneController several loops copy a bound into a local first and then loop against that local. ResetState does it with progress.Length, the blockage setup with blockageInfo.Length, the rock setup with rocksParent.childCount, UpdateZones with progress.Length, and the miner coroutine with unlockedZones.Length. Other methods in the class declare a local called count too, so the name gets reused. None of these loops changes the array or the child list it walks, so the cached value buys nothing, and I can put the bound straight into the loop condition.

The rock setup loop is the one I check most carefully. Inside it, the rocks are only configured; the lines I can see add and remove no children under Rocks. So reading childCount on every pass gives the same answer as caching it once. The blockage loop already reads blockagesParent.childCount on every pass and stops at the smaller of the two bounds. Inlining blockageInfo.Length keeps that same stopping point, and any extra scene children are still left alone. The coroutine yields between miners, but unlockedZones is a fixed-size array and its length cannot change during a yield.

In CalcZones the counter numFlags is really the number of unlocked zones, and the comment above it says as much. I rename it numUnlockedZones and pass that to AchManager.SetTrophyValue for DeepMine, so the value the trophy receives stays the same. The rockTypeSize local only holds (int)RockType.LAST for one loop that clears activeRocks, so I write the cast into the loop condition. The semicolons after the two "if (zone >= 0)" blocks are empty statements. Dropping them changes nothing, but they suggest the author meant something else.

I choose to keep it a pure tidy-up. I do not add helpers, and I do not swap the loops for Array.Clear or similar. ResetState already uses Array.Clear for unlockedZones and a loop for progress. Changing that mix would be a real change, however small, and I would rather not make one here. The same goes for the comment that the counts keep their values until CalcZones runs again; I leave it as it is.

The related files get the same treatment. In MineMenuController, obj becomes row in one place and button in another. The literals 6, 9 and 100 become Upgradables.LAST, RockType.LAST and MineUpgradeButton.RESEARCH_OFFSET. In IdleMineController, actRocks[0] becomes an index by RockType.Gold, comingSoon becomes storesChanged, and modVal becomes litCarts. In PlayerController, 4001 becomes UnitType.GoldRock and missiles[15] becomes the Disguise missile type. Each swap is only safe if the enum value equals the literal it replaces. Those values are defined elsewhere, so I need to check them: Upgradables.LAST should be 6, RockType.LAST should be 9, RESEARCH_OFFSET should be 100, GoldRock should be 4001, and Disguise should be 15. The cast on levels[i] is also dropped, which only works if levels is already an int array; that still needs a look too.

A test should pin down the unchanged behaviour. Given fixed blockageInfo and progress tables, CalcZones should give the same unlocked zones, the same numMiners, the same activeRocks, and the same DeepMine value as before. Rock setup over a Rocks parent with several children should give each child the expected unit type. A blockage table larger than the scene's child count should still stop at the smaller bound.